In the Denso operation override pane, and the matching panes for other brands, two things go wrong. When an operation's overrides are invalid, the pane fills its controls from the old, invalid entity instead of the defaults it just loaded. The joint-to-linear speed also loses its decimals when saved, so a fractional value typed in comes back as a whole number. Both should keep exactly what the user sees.

Today the load path takes operation.Overrides, or a new OverridablesEntity if there is none, into a local. If that local is not IsValid, it calls LoadPaneDefaultValues, which writes defaults onto the loaded operation. The local still points at the earlier entity, so MotionConfig is read from the invalid object and the defaults never reach the controls. The existing comment even says so. The fix is to re-read operation.Overrides into the local right after the defaults are loaded, and to rewrite the comment to match. I would rather re-read than change LoadPaneDefaultValues to return the entity, because the same pattern repeats across the Fanuc, Comau, Mitsubishi, Motoman and Denso panes, and the one-line re-read fits them all.

On save, JointToLinearSpeed is cast to uint from a NumericUpDown that shows decimals, so the fraction is dropped. I would assign the decimal value directly. That only compiles if the JointMotionData property now takes a decimal type, so that type change probably sits in another file, along with anything that reads the value back.

A test should check two things. First, an operation with invalid overrides should show the default values in the controls. Second, a speed such as 1.875 should save and reload unchanged.